In the app startup code, the local `isStarted` reads as "the app has started", which is always true at that point. It is really true only when the app is launched with "--no-startup-window". The name misleads anyone reading the tray-only launch path. It should say what it means, with no change in behaviour.

The startup code takes the result of PreAppStarted(mainWin) into a local named isStarted. It passes that value to the MainWindowsViewModel constructor and then branches on it. Inside the branch it sleeps for a second and checks ConfigHelper.GetStoreLoginInfo(). The comment above already says the value is true only when the app is launched with "--no-startup-window", so the name is the problem and the logic is not. I'll rename the local to isFromStartUp, which matches what the flag means. I'm not renaming PreAppStarted or touching the view model's constructor parameter. That would reach into other code, and the rename is meant to stay local and carry no risk.

Nothing else in this method should refer to the old name. The compiler will catch any use I miss. Behaviour should not change at all. A quick check is enough: start with "--no-startup-window" and a stored login, and only the tray icon should show. A normal start should still show the window.